The database logger no longer builds against the current service bus. It still uses the old `ServiceType` and `Request.RequestResult` names, such as `ServiceLogError`, `ServiceTriggerLogErrorNotification`, `ServiceProcessDBRequest` and `RequestResult.Ok`. The file logger and the event component use a different naming set. The logger must compile again and keep its current behaviour under the unified names. It should register for the same database log notifications, optionally act as the general logger, create its table when it is missing, and write one row per log request. Other components and tests depend on it.

This logger talks to everything through `ServiceManager`. `Init` checks that a table-reading provider and a non-query executor are registered. If either is missing, it sends an error through the log service and returns false. `createTabla` asks whether the log table exists. If it does not, it reads the database type and runs the matching CREATE statement. `ProcessRequest` handles five log levels. Each level has a general log type and a database-specific type. When a request arrives on the general type and this object has not taken over logging (`m_bRegistradoComoLog` is false), it first forwards the request to the general log service. Then it builds an INSERT with `generateLogItem`. `DBConvertDateTimeToString` wraps the converted date in quotes only when the request succeeds.

The problem is that the file is still written against the old names. The neighbouring code is moving to one consistent vocabulary. The file logger now registers `LogWarning`, `LogError`, `LogTrace`, `LogInfo` and `LogDebug`, plus `DatabaseOutput`. The events component switches on `DBLogInfo`, `DBLogError` and `DBLogWarning`. Results become `NoErrors` and `WrongInputValues`. This file still says `ServiceLogError`, `ServiceTriggerLog…Notification`, `ServicePurgeDBGetTable`, `ServiceExistsDBTable`, `ServiceGetDBType`, `ServiceProcessDBRequest`, `ServiceConvertDBDateTimeToString` and `RequestResult.Ok`. I map each old name to its meaning. The general log levels become `LogError`/`LogWarning`/`LogDebug`/`LogInfo`/`LogTrace`. The trigger notifications become `DBLogError`/`DBLogWarning`/`DBLogDebug`/`DBLogInfo`/`DBLogTrace`. The database calls become `DBGetTable`, `DBExistsTable`, `DBGetDBType`, `DBExecuteNonQuery` and `DBConvertDateTimeToString`. The success check becomes `RequestResult.NoErrors`.

I could keep the old names as aliases in the enum, but that keeps two vocabularies alive. It would also hide the mismatch with the events component, which already uses the new ones. A straight rename keeps this file's logic as it is. The control flow, the `m_bRegistradoComoLog` branch, the table DDL and the Spanish message text all stay the same. Only the identifiers change. I keep the message "Se requiere el servicio DBGetTAble" as it is, typo included, because changing user-visible text is outside this task.

One more compile issue: the file imports both `System` and `WELDAVIK.Services`. Both namespaces declare an `IServiceProvider`, so a bare reference is ambiguous. This class probably implements the bus's interface. I add a using alias that binds `IServiceProvider` to `WELDAVIK.Services.IServiceProvider`, as the other components do. That is less intrusive than qualifying every use.

There are some edge cases to watch. In the dispatch, the general and database cases must stay paired per level. Otherwise a general `LogError` could be written with the warning tag. Both registration methods must use the matching families. `RegisterAllServices` takes the database notifications, and `RegisterLoggerServices` takes the general ones and sets the flag first. The forwarding call targets the same general type that came in. That only works because this object is not registered for that type when the flag is false. The result check must use `NoErrors`. With any other value, every timestamp would fall back to null and the inserts would break.

A test should register a stub provider for `DBExistsTable`, `DBGetDBType`, `DBExecuteNonQuery` and `DBConvertDateTimeToString`. It should check that `Init` fails without the database providers. It should also check that each `DBLog*` request produces exactly one non-query carrying the right level tag and a quoted date. Another case should confirm that after `RegisterLoggerServices`, a `LogError` request is written to the table without being forwarded again. Because the bus is static, each test has to unregister its providers afterwards, as the new runtime tests already do. I still need to check the other callers of this logger for leftover old names.